Changing a media folder throws a NullReferenceException when the stored path for that media type has never been set, which happens for videos, music or images alike. A null stored path should count as different from the new folder, so the new folder is saved and the change is reported, not crashed on.

In the switch over MediaType, each branch compares the stored path on createInfo (VideosPath, MusicPath or ImagesPath) with folderPath by calling Equals on the stored value with OrdinalIgnoreCase. When that stored path is null, as it probably is for a fresh createInfo or for a type that was never configured, the instance call dereferences null and throws before the assignment. The comment says an unsupported media type throws and earlier entries stay changed. A null stored path should not throw at all, and with the instance call it does.

I am switching to the static string.Equals with the same OrdinalIgnoreCase comparison. It treats two nulls as equal and a null against a non-null as unequal, and it keeps the case-insensitive Windows-style semantics. I prefer it to adding a separate null check in each of the three branches. It also copes with folderPath being null. Tests should cover each media type with a null stored path, checking that the path gets set and anyChange becomes true. They should also check that a path differing only in case still counts as no change.